When a performance chart plots more series than the fixed colour palette holds, the chart window fails. The per-series counter used to pick a colour runs past the end of the palette list. Users who select many objects or indicators lose the whole chart instead of getting a crowded one. Every series, its legend entry and its upper and lower band lines should still get a palette colour, reusing colours once the palette runs out, so large selections draw without error. Small selections should look exactly as they do today.

Right now each series built in the chart-drawing loop takes its colour straight from ChartColor.ChartColorList by the running index i_filed. That index sets the main series' Color and BorderColor, the swatch of the custom legend item added under strAreaName, and the BorderColor of the strTopName and strDownName band series. Nothing checks i_filed against the size of the palette. Once the number of plotted series reaches the list length, the indexer throws and drawing stops.

The cause is only that indexing is unbounded. I want colours to wrap around, so I'll use i_filed modulo ChartColor.ChartColorList.Length at all five places. Below the palette length the modulo changes nothing, so current charts keep their colours. Above it, colours repeat, which beats a crash. I could clamp to the last colour instead, but then every extra series would look the same. I could also make colours up on the fly, but that would change the appearance and needs a decision on generation I don't want to make here. The modulo is the smallest fix that keeps the look.

The wrapped index has to be the same everywhere. The series line and its legend swatch must keep matching, or users can't tell lines apart. The band series keep their fixed FromArgb fill colours and only their borders use the palette. I rely on i_filed never going negative and on the palette never being empty. Both probably hold, since the list is a fixed set, but the empty case would now fail with a divide-by-zero instead of an out-of-range error. It's worth a look at ChartColor and at any other place in the project that indexes ChartColorList the same way.

A test should draw a chart with more series than the palette holds and check that no exception is raised. Series k and series k plus the palette length should share a colour. Each legend swatch should match its series colour. A chart with fewer series should keep the colours it gets today.